Reopening a saved general memorial restores some fields wrongly. The arc length of curved segments contains part of the radius field, the azimuth decimals box shows the wrong choice, and the four observation boxes show the line's ID prefix before the text. Saved files should reload exactly as they were entered, so that a reopened memorial can be reprinted without retyping.

For each vertex, the loader slices line Text23 into three parts. The distance is Mid(Text23, 4, 17) and the radius is Mid(Text23, 21, 20), which covers columns 21 to 40. The arc length is then taken with Mid(Text23, 36), so it starts inside the radius field and picks up its last five characters. It has to start at column 41, where the radius ends. The observation lines Text75 to Text78 are read raw, but fields such as the vertex, point, azimuth and coordinates are read with Mid(..., 4) to skip their ID prefix, so the observations should be treated the same way. ComboBox11 is filled from NumDecimalsAOptions(_codeA). That is probably off by one: the stored azimuth code seems to count from a different base than the option list, while the other three decimal combos line up. I will shift only that index to _codeA + 1 rather than renumber the array, because other code probably reads _codeA directly.

The older-format reader has the same column and combo logic, so it needs the same two fixes. Edge cases: a line shorter than 41 characters gives an empty arc length from Mid, which is acceptable for straight segments. Observation lines must keep everything after column 3. A round-trip test should save a curved segment with distinct radius and length values, four observations and a chosen azimuth precision, then reload and check that each value matches.